In TransactionViewModel, opening a selected transaction's service depends on a partial method, OpenServiceTab, whose body lives in another part of the class. If that part is not compiled in, the call does nothing and the service never opens. The service page should always open.

Right now the handler loads the service definition with BrilaTro.Tools.LoadServiceAsync, shows "Opening Service", then calls the partial method OpenServiceTab(project, stpd). Its implementation sits in another part of the class. A partial void with no body compiles to nothing, so in any build without that part the tab just doesn't open. The other view models (UserGroupManagement, AdminUsers, ServicesPricing, WorkItems) are moving from partial hooks to direct calls too. So I'll put the PushTab<ServicePage, ProjectServiceNavigation> call inline and drop the partial declaration.

The navigation takes UserId ?? CurrentUserId, a DeepClone of the project, ServiceId set to stpd.Id, LoadPreviews false and LoadSummary true. stpd is nullable, so stpd.Id needs a null check, and project is nullable too, so project.DeepClone() needs a look. The old implementation in the other part probably has to be deleted as well, because it will no longer match a declaration. A test should check that choosing a transaction pushes ServicePage with that service id, and that HideBusy still runs afterwards.